When a chart is built, creating each axis collection already notifies the chart, because the main axis is added while the collection is attached to its ambient. This asks for margin and layout repaints before the chart is ready. The collection should start with its main axis and only then be tied to the chart.

Right now the AxisCollection constructor passes the ambient straight to the RequiresAmbientCollection base, together with the margin, Invalidate and RecalcLayout repaint flags. It then calls Add(NewItem(true)). Adding an item to a collection that already has an ambient probably triggers a Repaint with those flags, so the repaint happens in the middle of chart construction. I want the base to start with no ambient, add the main axis, and then call SetAmbient(ambient) only when the ambient is non-null. That way the main axis gets its ambient through the usual path, with no repaint request. Suppressing the repaint with a flag or a BeginUpdate would touch more code than simply reordering the constructor.

Some things still need checking. SetAmbient should push the ambient down to the items already in the collection, so that the main axis ends up attached. A null ambient must still leave a working collection that holds one axis. A test should build a chart, confirm that no repaint fires while the axis collections are created, and confirm that the main axis reports the chart as its ambient afterwards.